Several public members in the Mapy code are misspelled. Examples are the animation's `DinamicSpeed`, the UDP receiver's `DivePoint`, and the car marker's one-letter `B` bitmap property. These names are confusing to read and to search for. They should be renamed to correct, descriptive names so that callers, the settings dialog and the tests all use consistent terms.

The settings view reads `animation.DinamicSpeed` to fill `dynamicSpeedCheckBox` and writes it back in `SetAnimation`. The checkbox and the setting it comes from (`Settings.Default.DynamicSpeed`) are already spelled "Dynamic". Only the property on `Animation` carries the typo. I am renaming the property to `DynamicSpeed` rather than leaving an alias or obsolete shim. It is a plain auto-property inside one application, so any leftover reference breaks the build instead of silently drifting, and a compatibility wrapper would keep the bad name alive.

This view is only one consumer. `Animation` itself uses the property in its constructor and in the timer interval choice. The same cleanup covers `Udp.DivePoint` → `DrivePoint`, `MyCustomMarker.B` → `Bitmap`, and private typos such as `makerToolTipText`, `longtitude` and `actalPositionInfo`. The main form and the tests reference `DivePoint` and `B`, so they must follow. None of this changes behaviour. Existing tests should still pass under the new names, and the settings form should round-trip the checkbox into `DynamicSpeed`.